The area-series drawing code in ZALNETOR.Chart is hard to read. Its loop counters are declared before the loops and named oddly (i2, i3), and the loop over area point groups copies a temporary loop variable into an outer variable for no reason. Each counter should be scoped to its own loop and given a conventional name, and the foreach should use its loop variable directly. Drawing behaviour must stay exactly the same: the same point grouping, the same empty-point handling and the same shadow and fill output. This is a readability cleanup to make later fixes in this code safer.

The routine first builds an emptyPoints array from series.ChartPoints, with 1 marking an empty point. A further pass, which I leave alone, sets some entries to 2. The next loop turns every 2 back into 1. A final loop splits the points into runs, with one ArrayList per run in areaPoints and a flag per run in emptyPointsIndexes. At each state change it adds bridging points: the previous point when entering a non-empty run, and the current point to the previous run when entering an empty one. After that it iterates areaPoints to draw shadow and fill. Each counter (j, n, i2, i3) is declared on its own line before its loop. The foreach uses tempLoopVar_list and copies it into a list variable declared outside the loop and set to null. A later helper also declares j ahead of its loop.

None of these counters is read after its loop ends. The outer list variable is only used inside the foreach body. So declaring each counter in its for statement, and using list directly as the foreach variable, keeps the logic identical. The i2 and i3 names seem to exist only to avoid clashing with one another in the shared scope. Once each loop owns its counter, both can simply be i.

I thought about going further, such as swapping ArrayList for generic lists or merging the two `if (i != 0)` blocks. I am not doing that. Generic collections would change types that the drawing code and other methods probably depend on. Merging the conditions is not a rename and is easy to get subtly wrong, because the two blocks write to different entries of areaPoints. Keeping this to scoping and naming means it can be checked by reading alone.

Some edge cases need checking. I must confirm that no outer i or list exists in the method that the new names would shadow, because C# rejects a local with the same name in an enclosing scope. I also need to check that nothing after the foreach reads list. Previously it would have held the last group, or null. The helper that loops with j over list.Count receives list from somewhere else, so its change is local. I also have to rename every index use inside the run-splitting loop consistently, including the i - 1 lookup and the i != 0 guards. A missed occurrence would not compile, which is reassuring.

A test should pin down rendering output for a series with no empty points, one with leading, trailing and interior empty points, and one that is entirely empty. The comparison should be the groups produced and what is drawn, before and after. Because the logic does not change, the same results are expected, and any difference would point to a mistake in renaming.